The reception form's end-to-end tests cover only part of what operators do every day. Nothing checks that a scanned line can be taken back into the fields, corrected and re-added, or that a line can be removed. Nothing covers moving a package out of a consolidated waybill, Ctrl+T numbering for parcels without tracking, or the scan, FOB and weight guards. Regressions in any of these reach the warehouse unnoticed. I want automated coverage that drives the real form and checks both what the operator sees and what ends up in the database.

The existing tests in this class drive a live Form1 through helpers such as Ejecutar, Abrir, Paquete, Escribir, Hasta, Mensaje and Responder, and check results either on the controls or through Servidores.Sql. The pending lines of a waybill live in the ldPaquetes collection of the form's Acceso object, which the form holds in its private "Log" field, and the grid's focused row decides what the context-menu actions act on. No test reaches either of these yet, so every behaviour that starts from a selected line is untested. I'll add two small helpers: one that snapshots ldPaquetes through Campo, and one that sets FocusedRowHandle on gridView1. I'm taking the snapshot with ToArray so the polling conditions don't read a collection while the UI thread changes it.

For edit and remove, I'll scan two packages with seCanM set to 3, so the waybill stays open. Then I focus row 0 and click editarToolStripMenuItem. The list should drop to one line, and tracking, weight and FOB should come back into tbTracking, sePeso and seFobs. After I change the FOB to 45 and press Enter, the line must return with PaqueteNO "0001", so editing keeps the package number. For removal I don't rely on row order. I find t2's index in the list, focus that row, and click eliminarToolStripMenuItem. That guards against re-added lines landing at the end of the list.

For desconsolidar, seCanM is 2, so the waybill closes after the second package. I reopen it by typing the waybill number followed by "0002", then focus row 1 and click desconsolidarWRToolStripMenuItem. The test should pin down that t2 gets a different waybill while t1 keeps the original. A label print must show up in logs. In the database, the moved package must keep client CD1001 and become package "0001" of its new waybill. I'll run that query after Ejecutar returns, so the form has finished writing.

Ctrl+T needs two presses, to check that numbers come out consecutive, parsed as long. The first wait excludes both empty text and "N/A". I'm assuming "N/A" is the field's resting value, because the scan-rules test expects it after a refused scan. The test should also confirm that coRecepcionesTracking records transportista OTROS with status Recibido.

The scan-rules test chains three cases on one form. First, a tracking that is already saved is refused with "Tracking Procesado Paquete :" plus the waybill and "0001", and the field resets to "N/A". Second, an empty tracking gives "DEBE COMPLETAR EL TRACKING" and adds no line. Third, the unknown client "XX0000" is cleared once focus moves to cbEnvases. The FOB test covers several branches. A FOB of 0 asks "Seguro que desea continuar", and answering No sends focus back to seFobs with no line added. Ctrl+M opens "Peso Manual", and 0.4 is raised to 1 when sePeso gets focus; that probably depends on PMinimo and PesoMinimo 1 in the test setup, which I still need to confirm. A FOB of 250 asks for confirmation and then warns "El Valor del Monto FOB Fue Execdido? Limite: 200". I'm keeping that misspelling in the expected text, because the test should match what the form actually shows.

That last test also checks the volume. With dimensions 10 × 10 × 16.6, the rounded Volumen should be 10.0, which means some divisor is applied that I should check in the form's code. The weight should be "1" and the FOB 250.0. Some helpers, such as Guardada and Entrada, may need adding or adjusting alongside this change, so I need to check they exist and behave as these tests expect.